The session's coin API has two ways to add coins, AddToCoins and AddToCoinsFromSlot, and today they do the same thing. This makes callers unsure which to use. Collapse it to a single entry point, so there is one clear way to change the balance, and keep the out-of-coins popup test working.

Right now AddToCoinsFromSlot just forwards to AddToCoins, and AddToCoins holds the real body: it adds the amount to CurrentCoins and then does more work when UserStatus is set. The interface documents the two differently, one for machine wins and one for awards paid outside the reels. In practice they behave identically, so the split adds nothing. I'm keeping AddToCoinsFromSlot, since the interface already describes it as the machine-paid path, including negative amounts. I'll move the body into it and drop AddToCoins from both the class and the interface.

Every caller of AddToCoins has to switch over. That includes this test, which zeroes the balance with a negative amount to bring up the out-of-coins popup and then refills it with GameServer.StartingBalance before calling popup.Release(). The test should still check that the popup opens, that the server balance stays at StartingBalance, and that the spin then finishes with the machine back in Idle. Other callers, such as prize bar or jackpot code, probably need a look as well.